When a user adds a product on the product screen, the Taxable box shows as ticked. A user who leaves it that way and saves expects the product to be stored as taxable. The record test only checks name, company and purchase unit, so nothing confirms that the tick shown on a fresh add is actually what gets saved. Nothing confirms either that it is still shown after the save. The test should cover both. It should also check that a cancelled add before it does not disturb the next one.

Today the record test adds ZP5 by typing the ID and name and picking the purchase unit, then saves. It asserts that no message boxes appeared and that name, company and purchase unit were stored. After the save it checks that the grid and button panel are enabled again and that the purchase unit still reads PCS. Taxable is never looked at. The check that an empty product ID is refused sits at the very end, after the delete, and clears the boxes before it runs. I suspect the screen sets the Taxable tick from its own add handler, not from the record's defaults. On Mono a checkbox binding only pushes its value into the record on validating. A value that code sets right after the add can therefore show on screen while the record keeps its old value. The conductor now writes back any bound value that R_AfterAdd changed, and it writes every binding before EndEdit on save. This test should prove that from the user's side.

I extend the existing stored-value assertion instead of adding a separate query. I add LTAX_FLAG to the joined string so it reads "Chisel G43 1 True". I fold the checkbox state into the post-save purchase-unit assertion as "PCS True". That keeps one failure message showing every value together. I read the checkbox through R_RadCheckBox, the control type the screen uses.

I move the empty-ID refusal ahead of the ZP5 add. That way the add under test comes straight after an add that was saved, refused and cancelled. This is the harder case: the screen's add handler has to run again and tick Taxable on a fresh record, with nothing left over from the cancelled one. The refusal now leaves its message in _Boxes, and the ZP5 save asserts that _Boxes is empty. So I clear it after the cancel, not before the add as the old tail did.

The test should pin down four things. The refusal still uses the screen's own "Product ID is required" text. Taxable is saved as True without the user touching it. The tick survives the rebinding after the save. The edit and delete steps that follow still work on ZP5 as before.